The bot player still calls the framework's animation manager and the card pile's AddCard using older names, while the rest of the project is settling on the F2U-prefixed framework names and the current AddCard parameter name. Bring the Gin Rummy bot in line so the project builds against one consistent naming, with no change to how the bot draws, discards or lays off cards.

GRBotPlayer mixes naming schemes. CheckForLayoff polls PELNORIXAnimationManager.Instance.IsPaused once per physics step before laying off. Three AddCard calls pass the named argument keepOrder: true: adding the drawn card to the seat's pile, adding the discarded card to GinRummyLogic's discardPile, and adding a laid-off card to the opponent's pile. Other framework code already uses F2U names alongside PELNORIX ones, as F2UUIManager relying on PELNORIXManagers shows. This file needs to move with the rest of the project, or it stops compiling once the old names are gone.

The fix is a rename only. The pause wait switches to F2UAnimationManager. The named argument becomes isFromDeck: true, since a named argument has to match the parameter's current name. I still need to confirm that the pile's AddCard parameter keeps the meaning keepOrder had. The discard and layoff calls are not deck draws, so a real change in meaning would change behaviour there. The comments about deferred meld and deadwood recomputation stay accurate. A test should check that the bot's draw, discard and layoff still leave the piles in the same order as before, and that layoffs still wait while animations are paused.